When a checklist is issued in a patient case and the user later picks it again from the case's open checklists, the phone should reopen that same issued checklist. It should not issue a fresh copy or stack a second checklist page on top of the first. Staff need to keep working on the one ward-round checklist, and going back once should return them to the chat.

When a checklist is chosen in the selector, the chat view model issues it into the channel and pushes a ChecklistDisplayView modally. But the checklist model it hands over is never told the IssuedChecklistId that came back, so choosing it a second time probably does not recognise it as already issued. On top of that, the open and completed lists both bind SelectedIssuedChecklist, so the second binding hands the same item back and the setter runs its navigation again. The "selectedchecklist" message also reaches every subscribed chat, and the _isPageVisibile check sits inside HandleChecklistSelect. I plan to store the returned IssuedChecklistId on the checklist, have the setter return early when the value is unchanged, and move the visibility check into the subscription lambda, so only the chat that opened the selector handles the choice.

The UI test should drive the real flow for a patient case. It opens the selector, taps "Ward round" and checks that the top modal's ChecklistDisplayViewModel.WebUrl ends with the issued checklist's id. Then it goes back, repeats the same steps, and checks three things: the URL still ends with that id, the server holds exactly one issued checklist, and a single back lands on ChatView. That last check shows no duplicate modal was pushed.